On the signing page, tapping the upload button does nothing, so a user cannot bring in their own PDF to sign. Tapping it should let the user pick a PDF on the phone and show it as the page's document, at whatever page number is already typed. Cancelling the pick should leave everything as it was.

Upload_Clicked is an empty async handler. The page only gets a DocumentHandler if a caller hands one in, which is why the existing preview test builds one from a byte string. I'll use Xamarin.Essentials' FilePicker.PickAsync. If it returns null, the user cancelled and I return at once, leaving any current document and view untouched. Otherwise I open the file's read stream, copy it into a MemoryStream, and build a new DocumentHandler from the byte array. DocumentHandler already takes bytes, so I don't need a second constructor that takes a stream. After that I call GetNthPage so the viewer shows the page number already in the box, not a default page. Both streams go in using blocks. I should probably check whether the handler needs a PDF-only file type filter on PickAsync.

The test should run the real flow. It taps start, then taps upload and sees the picker prompt. It types page 2 before any file is chosen and checks that no pdfView appears. Then it answers with a PDF path and checks that tapping upload now shows the pdfView for the typed page. The invalid page texts "0", "5" and "x" should still behave.